When a refund action in this dialog fails, such as loading refund fund details, posting a message, modifying the refund, starting a negotiation, re-shipping or rejecting the refund, an error box appears. If the user closes that box in a way that does not count as confirming it, the dialog stays disabled and the progress spinner keeps running. The user then cannot retry or do anything else in the dialog. Once any error box is dismissed, however it is dismissed, the dialog should be usable again and the spinner should be gone.

Each failure path in this dialog follows the same pattern. The handler builds either a FennonexMessageBoxBig, for a TraceException, or a FennonexMessageBox, for an error result from the backend. It calls ShowDialog with Window.GetWindow(this) as the owner. Only when GetValueOrDefault(false) on that result is true does it set IsEnabled back to true and call progressCycle.Close(). A false result and a null result are treated alike, and both leave the dialog locked with the spinner still showing. The comment on the first handler states this rule openly.

That rule is the cause. An error box is a notice, and its result says nothing about whether the work behind it is still running. By the time the box is shown, the operation has already failed, so nothing is left to wait for. Closing the box with the window's close button, or any route that does not set DialogResult to true, probably returns false or null. Either one strands the dialog, and the only way out is to close the whole dialog.

My fix is to call ShowDialog for its blocking effect only and ignore its result. Once it returns, I set IsEnabled to true and close progressCycle, with no condition. I considered two other routes. One is to make the message box classes always return true. That would change their contract for every other caller, and some callers may depend on the result. The other is to pull the repeated block into a shared helper. The handlers differ in box type, title and message text, and the sibling controls use the same inline form. Keeping the fix inline keeps each handler readable and easy to compare with the others.

The same locked-state pattern appears in the sibling controls: the change-password module, the member-binding module, the coupon panel, the sign-in control and the problem-list dialog. I am changing those together, so the behaviour is the same everywhere. The successful sign-in branch is different on purpose. It still uses the dialog result to decide whether to re-enable, and then ends disabled with the "已签到" label anyway. In that branch only the spinner closing becomes unconditional. I also need to rewrite the comment on the first handler here so it no longer describes the old true-only rule. There are probably more handlers elsewhere in the project with the same shape, and they still need a look.

On edge cases: ShowDialog is modal, so the re-enable still waits until the user has dismissed the box. The dialog does not become usable while the error is still on screen. These handlers run inside delegates dispatched with sender and args, probably on the UI thread, so touching IsEnabled and progressCycle there is fine. Calling progressCycle.Close() once per failure is the same as before. What changes is that it now runs in every case, not only on a true result. If the owner lookup returns null, ShowDialog behaves as it did before, because I am not changing how it is called.

A test should trigger each failure path, both the exception branch and the error-result branch, for every operation in this dialog. For each one it should dismiss the box three ways: so that it returns true, false and null. In all three cases the test should check that IsEnabled is true and the spinner is closed afterwards. It should also confirm the box still blocks until it is dismissed. The key regression to pin down is the false-or-null dismissal leaving the dialog locked.